When a craft or salvage request to the server fails, the crafting screen can no longer be closed. The player is left stuck on it. After a failed request the screen should go back to a usable state and close normally.

Right now OnWebRequestFailed kills craftingSequence and hides craftingProcessEffects. It then calls RefreshUI. The sequence's OnComplete is what clears the in-progress and pending flags, and killing the sequence means OnComplete never runs. So craftingInProgress or salvageInProgress stays set, along with its pending flag. Its own doc comment says this keeps DisableUI blocked. I could try letting the sequence finish, or call its completion on failure. But that completion probably also plays the success path, and a refused request shouldn't look like a successful craft.

The simpler fix is to clear all four flags directly in the failure handler, before RefreshUI, and to update the summary comment to match. Clearing both the craft and salvage flags is fine, because only one action runs at a time. The new using for Dalvodor.Siege probably supports other edits in this file.

A test should cover one case: a craft the server refuses, for example because stored dust is zero. It should check the refusal message and the refreshed totals. It should also check that DisableUI then hides the disabler, so IsDisplayed becomes false.